The job processors (jobProcessor and gameplayProcessor) are called through several different names across the codebase: addJob, addDelayed and an unclear single-letter A to schedule work, and removeJob, cancelImmediately and another A overload to cancel it. In this features file the calls read as A(…) for both scheduling and cancelling, so nobody can tell at a glance what a line does. We want every caller to use one consistent, readable vocabulary (Schedule, Cancel, Resume) so that timing code is easy to read and review. Behaviour must not change.

In this file every interaction with GameContext.jobProcessor and GameContext.gameplayProcessor goes through a method named A. The same name does two unrelated things, and only the argument list tells them apart. A call with a delay and a callback (plus an optional name, a repeat flag and a trailing 0) schedules a job and returns a ScheduledJob. A call with just a ScheduledJob cancels it. The hover delegates, the check-path job, the building indicator updater and the indicator teardown all depend on this, so reading the file means mentally resolving overloads.

The root problem is that the processor's public surface has drifted. Other callers use addJob, addDelayed, removeJob, cancelImmediately and restore for what look like the same operations. I am settling on Schedule for creating a job, Cancel for stopping one and Resume for bringing a cancelled one back, and moving every caller over at once. I could add aliases and leave the old names in place, but that keeps the ambiguity alive and invites new code to keep using A. A clean rename of the call sites, with the processor exposing only the new names, is the clearer end state.

The arguments have to stay exactly as they are. That means the delays (0 and 250), the callbacks, the names "updateBuildingIndicator" and "destroy indicator", the repeat flags and the trailing 0. Only the method name changes. functionJob and updateIndicatorJob are still captured from the return value and passed to Cancel later, so Schedule must keep returning the ScheduledJob. One point needs a look. The cancel of updateIndicatorJob is called without a null check, and that field is only assigned inside a conditional branch. I need to confirm that Cancel tolerates a null job the same way the current cancelling overload does. Some other callers guard against null before cancelling, so I can't assume this. TweenManager.a is a separate API, and I'm leaving it alone here.

Beyond this file, every caller of addJob, addDelayed, removeJob, cancelImmediately, restore and the A overloads has to move to the new names, along with the processor class itself. Otherwise the build breaks. It is also worth checking whether cancelImmediately and removeJob differ at all in semantics, for example deferred versus immediate removal. If they do, collapsing both into Cancel would quietly change timing for some callers, and that would need resolving before the rename rather than after.

Tests should pin the behaviour down, not the names. A job scheduled with delay 0 should run on a later tick, not synchronously inside the hover callback. A repeating job such as the 250 ms indicator updater should stop firing after Cancel. Cancelling a job from inside its own callback should be safe. Cancel followed by Resume should let a job run again. A cancel on a null or already-finished job should behave the same as before.